In the report sort form, filtering temporary cards by start date fails or returns wrong rows. The query compares a TempCard column that does not hold the card's start date. The start-date range picked on the form should filter on the temporary card's actual start date.

When chkRptSort's temporary-card start-date option is used, the code appends a condition comparing TempCard.Date against the two picker values. Each value is formatted as yyyyMMdd text, so the string comparison follows date order and the whole end day is included. The pickers are named for a start date (TmpCardSDateStart/End), but the column in the condition is Date, not the start-date column. The table probably stores the start date in SDate. If so, the filter either errors on an unknown column or filters on the wrong field.

I only swap the column name to TempCard.SDate and keep the yyyyMMdd formatting and the inclusive bounds. That approach still depends on SDate holding the same fixed-width text, which I need to confirm against the schema. The expiry-date block just below probably has a similar line, and I should check it uses the right column too. A test should insert temp cards with SDate inside the range, outside it, and on both boundary days, then check that only the in-range and boundary rows come back.